On the VM0808 window, a Read Info request (such as reading the version) leaves the Send button in a bad state. After switching back to the switch command and pressing Send, the device's reply should appear in the main display, as it does before any Read Info.

The Send button handler assigns rtbDisplay to comm.DisplayWindow only when that property is null. It then writes the trimmed tb_senddata text plus "\r\n" straight through comm.WriteData. The Read Info path sends its command differently and shows its reply in txt_read. It probably leaves the comm object's reply routing or display target set for that read. Because of the null check, nothing in the Send path puts that state back, so the next switch command's "Command OK" reply does not reach rtbDisplay.

The handler already has a sendCommand helper, and I think it is the right way to send. It probably builds and routes the command the same way the other buttons do. Calling it here is better than adding another special reset to the raw WriteData call. I still need to check that sendCommand sends the same text that tb_senddata holds, and that the baud handling after the send still behaves. The test should read the version and confirm "read version Command OK" shows in txt_read. It should then select btn_sw and press btn_send. Last, it should assert that the device received "sw o01 i01" and that rtbDisplay shows "sw o01 i01 Command OK".